In the PDF stamping code, the vertical coordinate for the text placed on page 1 is held in a variable named `St`. The name doesn't say what it holds, and the comment repeats it. The variable should have a name that reads clearly as the Y position next to `dX`, so the placement logic is easy to follow.

The stamping block sets two coordinates measured from the bottom-left corner of page 1. One is the page height minus 110, the other the page width minus 125. The horizontal one is already called `dX`, but the vertical one is `St`, and what that name stands for is unclear. The explanatory comment also quotes `St = 732`, so anyone reading it has to work out that `St` is the Y offset passed to ShowTextAligned. I'm renaming it to `dY` to match `dX`. I'm doing this as a plain rename rather than inlining the expression into the call, because the named pair is what the comment describes and it keeps the arithmetic readable.

The change touches three places: the declaration, the comment, and the argument in the ShowTextAligned call. Behaviour stays exactly the same, because the same value reaches the same parameter. The only risk is missing one use and breaking the build, so compiling is the real check. A test, if one exists, only needs to confirm the stamped text still lands at the same coordinates.